The product page's barcode list does not show each barcode as a proper row. Each entry should show the code, its multiplier when it has one, and a pack label for pack barcodes. It should also have a remove button that appears only when the user may edit.

Right now the constructor calls InitializeComponent, hooks the tunnelling key handler and adds the variant sections, but nothing gives BarcodeRowList a template. BuildBarcodeRow already builds a full row, but nothing uses it for the list's items. Its bindings also point at Code, Hint, HasHint, HasTypeLabel, TypeLabel and IsPrimary, and at IsEditable on the page model. Those names probably don't match the current BarcodeChipViewModel or page model, so the rows would bind to nothing even if rendered. I'll set a typed FuncDataTemplate<BarcodeChipViewModel> that calls BuildBarcodeRow. It has to be set after InitializeComponent, because the markup creates the list. I'm keeping the row in code rather than moving it into markup, since it already mixes item bindings with page-level ViewModelBinding.

In the builder, the bindings move to Value, MultiplierText/ShowsMultiplier and IsPackBarcode/PackText, and the remove button binds to IsWriteAllowed. The primary pill goes away. The remove button now carries Value on its Tag, so OnRemoveBarcode still needs a look to confirm it matches barcodes by that value. A test should check that rows show the value, that the multiplier appears only when ShowsMultiplier is true, that the pack pill collapses for non-pack codes, that remove is hidden without write access, and that clicking remove takes out the right barcode.